Callbacks registered as background idle clients never fire. They get attached to the timestamped idle event, but the dispatch loop skips them. Background idle clients should be invoked on the idle tick like the other timestamped clients, so background work actually runs.

Today AddBackGroundIdleClient only subscribes the handler to TimeStampedIdle. The dispatch loop walks TimeStampedIdle.GetInvocationList() and calls a handler only when _TimeStamps.TryGetValue finds an entry for it. Background handlers never get such an entry, so they are silently skipped. The existing comment even admits this. The fix is to register background clients the same way as ordinary timestamped clients, by delegating to AddTimeStampedClient(handler, id). That method probably both subscribes the handler and creates its _TimeStamps entry. I'd rather reuse it than hand-build a TimeStampedEventEventArgs in a second place, which would drift from the main registration path.

The comment should be reworded so it just describes the skip rule and no longer claims background clients are excluded. I still need to check that AddTimeStampedClient really adds both the subscription and the dictionary entry. I also need to check that registering the same handler twice doesn't throw on a duplicate key. A test should register a background client, advance idle ticks, and confirm the handler is called with ElapsedTimeInMs accumulating.